The small record types that describe menu items, columns, rows and choices are scattered and partly sit in a separate platform namespace, and some names mislead. The Detail field of a sheet command actually holds its tooltip, and TracePaper's removal script takes a flag called move. Gather the records into the main namespace and give these names their real meaning, so callers read clearly.

In this file, TraceSheetCommand carries Id, Title and Detail, and its own comment already calls the third value the tooltip. RemoveAfterMove asks TracePaper.RemoveScript for the script with move: false. That call reads oddly: the sheet has already moved, yet we pass "not move". The flag probably decides whether the markups stay, so I'm renaming it keepMarkups at its declaration in TracePaper. That does not fix the call sites that name the argument. Passing a different value instead would change behaviour, and all I want to change is how the call reads. The file also imports Allelin.Platform. Once the records it needs live in Allelin, that import is dead and should go. The same holds in the GTK file that uses it.

Renaming Detail to Tip breaks every place that builds or reads the record with that name. Those places need a look, including the Sheet menu code and any JSON shaping that names the field. Every other RemoveScript caller that uses the named argument also has to switch to keepMarkups. A test should pin down that RemoveAfterMove produces exactly the same script it did before. It should also check that each command's tooltip text still reaches the menu.